The report data table has fixed slot counts for trace markers, ACLR channels, adjacent channels, SEM ranges and spurious-emission ranges. These counts are written as bare numbers in two places: where the columns are created and where each row is filled. Nothing ties the two places to each other or to the sizes of the dataset info arrays, so a change in one place can leave the table and the data out of step. I want both places to take these limits from one shared definition, while the columns and values they produce stay as they are now.

The table-building code creates its repeating columns with literal bounds. There are 4 traces × 6 markers, each with a label, an X value and so on. There are 12 ACLR label/power pairs, 12 adjacent-channel rows with a label, a lower and an upper value, 20 SEM ranges, and 4 spurious-emission ranges with five columns each. The row-filling code walks the same groups with its own literals: 4 and 6, 12, 12, 20 and 4. It indexes `datasetXmlTraceInfo`, `datasetXmlSemInfo`, `datasetXmlSpurEmInfo` and the marker arrays directly. The SEM and spur loops have no count check. The problem is duplication. The table shape, the row writer and the array sizes in the info class all depend on the same numbers, and each copy could drift from the others.

I am putting the limits as constants on `DatasetXmlInfo`: `MAXTRACES`, `MAXMARKERS`, `MAXACLRPOWER`, `MAXADJPOWER`, `MAXSEM` and `MAXLIMITLINE`. The info class owns the arrays these loops index, so that is where the sizes belong. A local constant in each controller would only move the duplication. The values have to stay 4, 6, 12, 12, 20 and 4. Column names such as "Trace2MarkerXValue5" or "SemLimitResult20" are probably bound by name in report layouts, so the set of names must not change.

Some points need care. The spurious-emission loop uses `MAXLIMITLINE`, so that constant now means "number of spur ranges" in this code. I still need to check that it means the same thing wherever else it is used. The arrays in `DatasetXmlInfo` should ideally be allocated from the same constants, and that still needs a look. If they are not, the SEM and spur loops can index past the end of a shorter array. The ACLR loops blank slots at or beyond the channel count, and that logic does not change here. Several comments still give literal counts, such as "4 x 6 x 3 = 72", "Twelve ACLR" and "Twenty SEM ranges". They become stale if a constant changes, so I might reword them to refer to the limits.

A test should build the table and check two things: that the number of columns for each group matches the constants, and that the full set of column names is unchanged. It should then fill a row from a fully populated info object and confirm there is no missing-column error and no index error. This holds the creation side and the filling side to the same bounds.